The image gets marked as modified whenever the film look is re-rendered, even when the user only zooms or opens a new image. Then they are asked to save work they never changed. Only an actual settings change made on the panel should mark the image as modified.

Right now CorrectROI sets m_Host.IsDirty whenever m_Panel.ChangesImage reports that the settings differ from the original. CorrectROI is the general render path, though. It probably also runs for zoom changes and for a freshly opened image. Any non-neutral film setting left on the panel while it is activated therefore dirties the host on a plain re-render. The trigger belongs to the user's action, not to the rendering.

I'll remove the dirty flag from CorrectROI and set it in the handler that runs SendParameters and then CorrectROI, which is the one reached from panel edits. There I guard on m_Host and m_Host.OriginalImage being non-null, so nothing is marked before an image exists. ChangesImage then has no caller and can go from the panel. One consequence is that setting the options back to the original still counts as a modification. That is acceptable, since the user did touch the settings. The test should check three things: picking a rendition in comboBoxRendition sets IsDirty, and a zoom change or opening another image leaves it false.